Two GetStandardValues overrides in the plant type converters build a StandardValuesCollection in a temporary local and then return it. One of them also has a stray whitespace-only line. This is needless noise in otherwise simple code. The methods should return the collection directly and behave exactly as before.

In the first converter, GetStandardValues gets the property value from the context and calls FillValues. It then builds a System.ComponentModel.TypeConverter.StandardValuesCollection over values, stores it in returnValue, and returns it after an empty, indented line. The design-state converter does the same: once m_dStateList is set up (from m_pwDStateProvider.DesignStates when that branch runs), it wraps it in mySVC and returns it. Neither local is used for anything else, so each only adds a line to read.

I'll return the new collection directly in both places and keep the fully qualified type name in the first one, so nothing else changes. The object built and returned is the same, so callers see no difference and no other code needs updating. A test only needs to confirm that both converters still return collections holding the expected values.